The GDI soft-key screen no longer builds now that the menu model describes icon alignment without relying on Windows Forms types. The screen should compile again and keep placing each soft-key's icon on the side the menu item asks for.

When a box is filled from a menu item, the screen sets the label's IconAlignment straight from newItem.Icon.Alignment. That only worked while the menu item exposed a Windows Forms HorizontalAlignment. The menu model now probably carries its own alignment value, so the assignment no longer type-checks. The label's property stays a WinForms HorizontalAlignment. I will cast at the boundary, the same way the prompt code handles Caption.TextAlignment and Icon.Alignment. I prefer this to pulling WinForms types back into the menu layer. A cast depends on the menu enum keeping the same numeric values as HorizontalAlignment, and that still needs checking.

This file also uses SizeType. That name is probably now ambiguous with a type in one of the Weltezo namespaces it imports, much like Screen elsewhere had to be fully qualified. An alias to System.Windows.Forms.SizeType settles it without touching each use. A test should confirm that left, centre and right icon alignment on a menu item each reach the label unchanged.